On screens other than the reference resolution, the zoomed locker's red arrows snap to the wrong slots, and the locker can break. The locker limits are scaled for the screen but the snap heights are not. The slots should scale with the screen so a drag lands in the right slot on every resolution.

In Start, S11_Locker runs maxY and minY through screenResolver.resolverY and then derives diffCount from their difference divided by 9. ValueInBetween keeps its unconverted values, and the existing comment even says so. On a screen where resolverY changes values, the limits and the snap heights are in different units. ValueInBetween[0] then no longer equals maxY, and the search loops can end up reading index -1. I could instead build the snap heights from maxY and diffCount, but ValueInBetween is an authored list and may not be evenly spaced. So I convert each entry in place with the same resolverY, right after the limits. Then they all stay in one unit and the first entry still matches maxY.

A test should build the scene at a half-size resolution such as MDPI and drag LockerRedArrow1 to a height like 0.89, which only falls in the second slot once the heights are halved. It should then check that LeftCount becomes 2, that the arrow snaps to about 0.865, and that no errors are logged.